The particles spawned by this tile always drift left or stay still, never right, so the effect looks lopsided. The number spawned per burst also does not match the intended random amount between half of count and count. Both should be fixed, here and in the other emitters.

Right now the spawn loop calls Level.rand.Next(count/2, count) in its condition, so a new random bound is drawn on every pass. The loop stops at the first draw that is not larger than i. That skews the number of particles toward the low end, and the amount is not a single uniform pick. I'll draw the number once before the loop and iterate to it. Reusing count for this is simple, since the value is only used to size this burst, though that is worth a quick check. When count is 0, Next(count/2, count) gets equal bounds and just returns that value, and when count is 1 it returns 0, so no exception is raised.

The drift bug comes from the upper bound of Random.Next being exclusive. Next(-1, 1) only ever gives -1 or 0. Next(-1, 2) is needed to also get +1. The same off-by-one shows up in the door, Fire, Heath, money particles and the NPC speed picks, so I'll fix them all the same way. A test should seed Level.rand and check that +1 velocities occur and that the number spawned falls between count/2 and count-1.